The 2D CAD library used by the solar and photovoltaic screens now lives in the Bralerex.XCAD2D namespace, not Termolog.XCAD2D. The solar form still refers to the old namespace, so it no longer resolves against the library. It needs to build and work as before.

The form imports Termolog.XCAD2D at the top. The sun-chart rotate button handler, btnCartaSolare_Ruota_Click, creates the compass dialog with the fully qualified name Termolog.XCAD2D.frmAngoloCompass. Now that the CAD library's root namespace is Bralerex.XCAD2D, both references fail to resolve. A single import change is not enough, because the handler qualifies the type by its full path. I switch the import and the qualified name to Bralerex.XCAD2D. I considered adding a namespace alias, but that would keep the old name alive and hide the rename.

The other solar files need the same fix: ctrCartaSolare, drawPoligono, the designer partial with D2DF typed as Designer2D, and the text-label builder. Imports written as TERMOLOG.XCAD2D in upper case point to the same namespace, so they change too. The project's own TERMOLOG.* namespaces, such as Archivi and Solare, stay as they are. A clean build should confirm the references resolve. By hand, I should check that the rotate button still opens the compass dialog and rotates the background.